When an AENodeTreePosition is serialized and deserialized, its BrowseException is lost, so a position that failed to browse comes back looking clean. The round trip should carry the browse failure along with the parent chain, so callers that persist or remote positions can still see why browsing failed.

Right now the serialization constructor restores only ParentPosition from the SerializationInfo, and GetObjectData writes only ParentPosition after calling base. That recursively preserves the ancestor chain. BrowseException is never written and never read, so after deserialization it falls back to whatever default the property has, probably null. A deserialized position therefore gives no sign that its browse went wrong. The fix is to write BrowseException in GetObjectData under nameof(BrowseException) and read it back in the constructor with info.GetObject<Exception> under the same name, as ParentPosition already does. The key strings have to match exactly on both sides.

A null exception needs to round-trip as null. A data stream produced without the new key will probably make GetValue throw on read, and I still need to check whether older streams have to stay readable. The stored exception also has to be serializable itself. The sibling class in the Graphs namespace has the same gap and gets the same treatment, and its stale comments saying BrowseException is not restored or written go away. A test should round-trip a position that has a non-null BrowseException and one with null, and check the exception type, its message, and that the parent chain is still intact.